The player tests leave two behaviours unguarded. Nothing checks that pausing during a fight freezes it, with no blows landing while paused, or that continuing returns to the fight and not to plain running. Nothing checks that a rogue run nobody steers leaves its first room through that room's own door, with the game recording the right door. Rooms are rolled at random, so a wrong door or a stuck exit can slip by unnoticed. Both need tests that hold for every roll.

The existing fight test drives the player onto the tile before the enemy. It checks the state is FIGHTING and the position is (0, -4), then runs a second and expects the enemy dead. I want to put a pause at that point. After uiButtonPause and a second of frames, the enemy's health must still be 4, meaning no blow landed while paused. After uiButtonContinue, the state must be FIGHTING again, not RUNNING. The existing second of running and the kill assertion then follow unchanged. This matters because the player's action checks now go through a running-or-sliding test and a fight can end early when something else kills the enemy. A resume that drops back to the wrong state would show up there.

For the rogue test I build the scene with fresh prefs in a temp directory and wait out the intro. I mark the network as verified, go through spell selection and play, and check the first room is RUNNING. The first room is a dead end, so its roomType names the only door. I map it to an index through the order up, right, down, left, matching how the game probably numbers doors. I read the expected door from the roll instead of fixing one.

Then I step frames, at most 900, until the state becomes EXITING. I assert that state and that the game's exiting-door index equals the door I read. If roomType were ever not one of the dead-end names, IndexOf would give -1 and the test would fail, which is the right outcome.